The blacksmith cost-item list code is hard to follow because its locals carry meaningless names. In CreateMenuItems, in the routine that builds the list data, and in the routine that sets a button's level display, values like the row counter, the enable state, the equip slot, the stack position and the current and maximum level are all called num, num2, num3, flag or flag2. Reviewers have to trace each one to work out what it holds. The locals should carry names that say what they mean, and what the list shows and how it behaves must not change at all.

In the list-building routine, `num` starts at zero and is post-incremented into `allIndex` on every row added to `_dataList`. That happens once per non-stacking item and once per stack unit, so it really is the running row index. `flag` starts true and is set false in two cases. In BuildEquip it happens when `GetItemLevelMax(overLimit) <= buildup`. In LimitEquip it happens when `LimitBreakCount - overLimit <= 0`. It then feeds `isEnable` on every row. `flag2` is true only if every active filter's `IsSkipItemFilter` says skip, and the first filter that keeps the item clears it and breaks out. `num3` counts through `stack`, and the selection lookup gets it plus one. `num2` there is the out parameter from `GetEquipCharacterId` next to `equipType`.

None of these are wrong. The trouble is that the names hide the meaning, and the nearby comments already have to explain things like "flag=false keeps the row but shows it disabled". So I'll name each local after its role. `num` becomes `allIndex`, matching the field it fills. `flag` becomes `isEnable`, matching `uiequipBuildListData.isEnable`. `flag2` becomes `skippedByAllFilters`, which describes the all-filters-must-skip rule. `num3` becomes `stackIndex`. The out value becomes `equipSlotIndex`. I read it as a slot index from the out-parameter position beside the equip type, but that's an inference, so I want to check `GetEquipCharacterId`'s own parameter name before I commit to it.

I considered smaller alternatives. One is removing the flags by restructuring, for example computing the enable state inline or pulling the filter loop into a helper. That would change control flow around the `continue` statements and `break`, and this task is purely about readability with no behaviour change. A plain rename keeps every comparison, bound and increment exactly as it is, so the review is trivial.

`CreateMenuItems` has a pointless copy `int num2 = num;` that is only used as the loop bound. I'll drop it and loop on the parameter directly. That's equivalent, because `num` is a by-value int and nothing in the loop reassigns it. In the level-display code, `num` and `num2` are `buildup` and `GetItemLevelMax(overLimit)`, passed to `SetLevel` with or without the trailing true. They become `level` and `maxLevel`. The branch condition `overLimit == LimitBreakCount` stays as it is.

Edge cases for a rename are mostly about shadowing. I need to confirm that no field or other local named `allIndex`, `isEnable`, `level` or `maxLevel` is already in scope in these methods. The comment just above the switch mentions `flag=false`, so it has to be updated to the new name or it will point at nothing. `isEnable` as a local next to the `isEnable` member of the list data is unambiguous, because the member is always accessed through the instance. Other files in the project get the same treatment for their `num`-style locals, but nothing here depends on them.

For tests, the output of the list builder should be identical before and after. The cases worth covering are the `allIndex` sequence across stacked and unstacked items, the disabled rows for maxed-level BuildEquip and fully limit-broken LimitEquip items, and filtering where one matching filter keeps the item. Stack selection through `IsSelctedItem` with the one-based index should also be covered, along with the `SetLevel` calls at and below the final limit-break count. A snapshot of `_dataList` for a fixed bag would pin all of this down.